The teacher/staff test class carries its own helpers for logging in and opening a side-menu item, and for writing a file into the phone's data folder so it can be picked. Other test classes carry near-copies of the same helpers under their own names. This duplication makes the suites drift apart and makes every change to the login or menu flow a multi-file edit. The teacher/staff tests should use one shared way of logging in and opening a menu item, and one shared way of preparing a file to pick. What they check must stay the same.

Right now TeacherStaffTests has a private Open(code, pass, menuItem). It calls Login, sends "menu", and returns the screen after "item MenuItemsListView" with the given index. The profile attachment test builds a path with Path.Combine over a local DeviceHostData() wrapper around Xamarin.Forms.Internals.DeviceHost.DataFolder and writes "degree" into degree.jpg with File.WriteAllText. StudentServicesTests has its own Open(menuItem) that is hard-wired to the student login. A messaging test class has a NewFile(name, text) helper. A profile test writes its photo to the system temp folder instead of the phone's data folder.

I am moving these into the AppTest base class. Menu(item) opens a side-menu item, and Login now uses it for item 2. LoginMenu(code, pass, item) logs in and returns the screen of the chosen item, and StudentMenu(item) wraps the student credentials. NewFile creates the data folder and writes the file there. I am putting the shared Fa and PickDate date helpers in the base class while I'm there. I could keep per-class helpers and only rename them for consistency, but the bodies are identical, and AppTest already owns Login and Do. The base class is the natural home for them. There is one difference to watch. The local attachment code wrote straight into DataFolder and never created the directory. The shared NewFile calls Directory.CreateDirectory first, which only makes it more robust.

In this file, each Open call becomes LoginMenu with the same arguments, and the return value is still used wherever the test asserts on it. The degree photo comes from NewFile("degree.jpg", "degree"). After that, System.IO and the DeviceHostData wrapper are no longer needed and can go. PickYear stays local, because it moves by whole years through the picker and is not the same as the shared PickDate. The other classes have to switch as well: the student services tests move to StudentMenu, the messaging class drops its NewFile copy, and the profile tests use Fa and NewFile. I still need to check the files that are not yet converted for leftover private Open or NewFile members. Such members would shadow the base helpers or no longer compile.

No behaviour under test changes, so the existing assertions are the guard. They check the salary totals, the StaffMDPage > NavigationPage > PaymentsPage stack on the staff login, the two TimeListView items, and the attachment type list. These should pass unchanged. That will show LoginMenu lands on the same menu items as Open did, and that the picked file still resolves from the phone's data folder.